In P006Pony's setup, the collider attached to the "location_shoes_03" child sits on a hoof, but its local variable is named as if it belonged to the head. The name should match the body part it actually covers, so readers aren't misled. Behaviour must stay exactly the same.

After setting the pony's main BoxCollider center and size, the setup finds the child object "location_shoes_03" with WJUtils.FindGameObjectByNameInAllChildren. It adds a BoxCollider there with center (0.12, 0.15, -0.05) and size (0.35, 0.2, 0.31). The variable holding it is called heapHeadCollider. A shoe location is a hoof, not a head, so the name is wrong. It probably came from code for another pony, and anyone tuning hit areas would look in the wrong place.

The fix is a local rename to hoofCollider. I keep the lookup name, center, size and the PlayAnimation("idle", ...) call untouched. I'm not renaming the child object or pulling out a helper, because that would reach beyond this file's intent. The variable is local, so nothing else references it. No test is needed beyond confirming the build and that the hoof collider values stay the same.